The `GlassAlignment` enum still uses all-caps member names such as `LEFT`, `RIGHT`, `DEFAULT` and `TO_SEALING_GAP`. Enums like `BarDefinitionType` already use PascalCase (`Standard`, `Typical`, `AxisLeft`), so code that mixes the two reads inconsistently and trips style checks. The alignment members should follow the same PascalCase convention as the rest of the codebase, and every consumer should be brought in line, including the bar part definition command view model. Behaviour must not change: mirrored-partner pairing, highlighting by side and sealing placement should work exactly as before.

In this view model, `GlassAlignment` drives a few decisions. When the room side and weather side part lists are built, only an occurrence whose `Alignment` is `LEFT` looks up its mirrored partner through `FindMirroredPartner`. The pair then appears as one left/right VM, registered under the left reference. The highlight method narrows the references to `LEFT` or `RIGHT` items before calling `_Editor?.HighLight`. When references are rebuilt, the left reference takes either the bar type's alignment, for a sealing on a non-standard bar, or `LEFT`. A right reference, made only for non-sealings, gets `RIGHT`. The logic is fine. Only the spelling of the members clashes with the PascalCase enums nearby.

The fix is a plain rename of the enum members, followed by updating every reference. I could add PascalCase aliases next to the old names to soften the transition. But duplicate values in one enum make switches and display-name lookups ambiguous, and the old spellings would linger. A clean rename lets the compiler find every use. The model code in `Model.Impl.Inventor` has to change in the same pass: the panel thickness lookups, the alignment switch for `BarDefinitionType`, the validity checks by side, and the porch beam name suffix. The same cleanup applies there to `BarCutKind`, though its `NONE` member is renamed to `None` in one file and `NoCut` in another.

The rename has edge cases that could quietly change behaviour. If any alignment is saved or read by member name, for example in XML or JSON project files or via `Enum.Parse`, old files would stop loading. That needs a look, and a name mapping may be required. Integer values must stay the same, so I won't reorder or renumber members. `ModelObjectFactory.GetDisplayName(alignment)` feeds the porch beam suffix, and if it falls back to the member name, UI text would change. Reflection or resource keys built from enum names are also worth a search.

In this file the edits are mechanical: the two mirrored-partner checks, the four comparisons in the highlight filter, the default left alignment, and the right reference construction. `bardefinition.Type.ToGlassAlignment()` lives elsewhere and probably returns members that are being renamed as well. It should compile unchanged once its own body is updated.

A test should fix the behaviour in place. With a left-aligned panel-dependant occurrence and its mirror, the view model should show one paired VM on both room and weather sides. Highlighting by left or right should pass only references of that side to the editor. A sealing on a non-standard bar should get its type-derived alignment and no right reference. A round-trip load of an existing saved definition would confirm that persistence is unaffected.